The read tests' receipts table only has keys on the document number and the name, so reading through a key built on a date field is never tested. The fixture should also cover a date key, so regressions in date-key ordering or lookup are caught.

Receipts() defines the CAJAS table with two keys. Key 1 is on documento, a 4-byte numeric, and key 2 is on nombre, 12 bytes of text. Nothing in the suite builds a key over fecha, the type-5 date field, so date-key comparison goes untested. I am redefining the keys so key 1 is on nombre (field 6, from position 1, length 12) and key 2 is on fecha (field 5, from position 1, length 6). I am not adding a third key: shifting nombre to key 1 keeps a text key in the fixture, and the fixture stays small.

Tests that call Receipts() and rely on key 1 being documento need a look. Ordered traversal probably still passes, because the sample rows sort the same way by number, name and date: Ana, Bruno, Carmen. Any test that seeks a numeric key value must switch to a name. A test should pin down that key 2 returns the rows in date order across the 1999, 2023 and 2024 rows.